The dialog code in the editor uses throwaway local names that say nothing about what they hold. In the favourite-group edit form the entered name is just `str`, and the designer setup keeps its resource manager in `manager`. Sibling forms use `c` for the same thing. This makes the save handler and the form setup harder to read and review. The wanted outcome is descriptive, consistent local names across the forms, following the usual designer convention for the resource manager. Behaviour must stay exactly as it is today.

In `button_Sava_Click` the text box contents are trimmed into a local called `str`. That local is then checked for emptiness and passed to `GroupNameIsExist`, and then to `ModifyGroupName` or `AddGroup`, depending on `mIsModify`. The name gives no hint that it holds the favourite name the user typed. In `InitializeComponent` the `ComponentResourceManager` is held in `manager`, and it is only used to load `$this.Icon`. Other forms in the project name the same object `c`. There is no functional defect here. The need is readability and consistency.

I will rename `str` to `strFavName` and `manager` to `resources`. `resources` matches what the Windows Forms designer normally produces, and the other forms are being aligned to the same name. That makes future designer regeneration less noisy. I am deliberately not touching anything else. The `== null` check after `Trim()` can never be true, the method name `button_Sava_Click` is misspelled, and the error strings have typos. All of those could be cleaned up, but changing message text or event-handler names is visible or wiring-sensitive, and it doesn't belong in a pure rename. Each local is confined to one method, so renaming every use site inside that method is all that's needed. Nothing outside the file refers to them.

There are no real edge cases, because the control flow, the comparisons and the calls stay identical. The only risk is a missed occurrence, and the compiler would catch that as an unknown identifier. A test, if any, should confirm that whitespace-only input still shows the empty-name error. It should also confirm that a duplicate name is still rejected, and that the icon still loads when the form opens.